During a run, the hero can walk straight off the floor: nothing stops movement input from carrying it past the edge of the level layout. On a floor, the hero should stop at the layout's boundary. The hub has no layout, so movement there should stay as it is.

Right now the movement code maps the input, rotates it by the direction offset, and scales it by the non-negative MoveSpeed and Time.deltaTime. It then adds that step straight onto transform.position, with no bounds check, so holding a direction carries the hero anywhere. The level layout already knows the floor's extent. I'll inject ILevelLayoutProvider, compute the candidate position first, and pass it through ClampPosition before assigning it. I do it here, at the single point where the hero's movement is written, rather than correcting the position after the fact in some other component. That way the hero never goes past the edge, even for one frame. The clamp applies only when the provider is present and TAGameManager's CurrentMasterGameState is MainGame, because the hub has no layout and must not be constrained. That needs the FSM namespace.

A test should start a run and place the hero one unit inside the south edge of GetLevelLayoutRect. It should then hold south for several frames and assert that the hero's z ends up equal to the rect's y. That pins down that the edge stops it and does not simply slow it.